Several CRM quotation tests only check how many rows come back, not what is in them. The company search for "DEMO L", the quotation charges lookup for a user, and the discount charge details for a quotation are each checked only for returning exactly one item, so a wrong row would still pass. I want these tests to check values: the company found has a name starting with the search text, the quotation charge has the 150 rate that was saved, and the discount detail has the 4 percent discount the quotation was created with.

Right now the test calls Assert.Single on crm.GetCompanyList("DEMO L"), crm.GetQuotationCharges(quotationNo, "admin") and crm.GetQuotationDiscountChargesDetails(...). Those only prove that one item came back. The same tests already check content elsewhere. The charge from GetQuotationChargesDetails is compared against "SCHG02", "DOCKET CHARGE" and 150m. The discount list row is checked for a DiscountPercentage of 4m. So it is inconsistent that these three calls are trusted on count alone. Another test file is getting the same treatment. The count there is being replaced with GST numbers.

I still need to check which model the charges and discount-details calls map into. If it is the charge view model in TorbeTra.ViewModels, that class has chargecode, chargename and ChargeAmount but nothing for the rate, the discount percent or the quotation number. Any such column from the query would then be dropped. So I plan to add QuotationNo, Rate and DiscPer to that model. If the mapping matches column names, as it probably does, the values come through with no other change. I still need to confirm the procedures return columns with those names. Otherwise the properties stay at zero or null and the new assertions fail, which is the point. Asserting on a DataTable instead is not an option, since these methods return typed lists.

Now the tests can pin down real values. The company search returns one company whose CompanyName starts with "DEMO L". I keep StartsWith rather than an exact name so the seed data can vary. GetQuotationCharges(...).Single().Rate equals 150m, matching the docket charge set up earlier. GetQuotationDiscountChargesDetails(...).Single().DiscPer equals 4m, matching the value passed to NewQuotation("R6 discount", 4). Each one still uses Single, so a duplicate row fails as before.